ControlPanelSNOM's class declaration names the SNOM consumer interfaces through a long Lorvovia.ZurichReader prefix. Other files are moving shared types out from under that Lorvovia prefix, so this declaration needs to follow suit. It should stay readable and still build after those interfaces are relocated.

Today ControlPanelSNOM spells out Lorvovia.ZurichReader for ISNOMInterferogramConsumer, ISNOMConsumer, IPointSpectraConsumer and ISNOMBroadbandConsumer, while its other interfaces use short names. Elsewhere the same move is underway: LockinInputDefinition drops the Lorvovia prefix from nanoTA6711Serial.LOCKIN_INPUT. Two other SNOM files add a using for AnalysisStudio.NanoIR and qualify AcqTrigger as NanoIR.AcqTrigger, which suggests shared types now sit in AnalysisStudio namespaces. If these consumer interfaces have moved, or a using brings them in, the fully qualified form either breaks or is just noise.

I plan to refer to the four interfaces by simple name. I still need to check that they resolve from the AnalysisStudio.SNOM namespace, either through a using at the top of this file or because they now live in an enclosing namespace. I also need to confirm that no other type with the same name makes the reference ambiguous. A full build is the real test: the class must still implement every member of the four interfaces, and the Zurich reader must still accept it as a consumer.